When the light barrier answers a command with an acknowledgement that ends up in the same receive block as a data message (for example "<01>OK" followed by a measurement), that message is not recognised and the trigger is lost. Also, handling a light-barrier trigger must not touch the starter list from the serial thread.

The receive handler splits rxBuf at '>' and builds each candidate message from the trimmed segment with a '>' appended. It then checks the result against the data-message pattern, which requires the string to start with '<'. If a segment holds leftover text from before a message, such as the "OK" after an "<01>" acknowledgement, then the trimmed string begins with "OK<..." and the anchored regex fails. I will cut each segment at its last '<' and use Math.Max(0, …) for segments that contain no '<'. Stripping prefixes by hand is the wrong fix, because any stray text can sit there. A test should feed "<01>OK<xx xx xx ...>" in one block and expect the trigger to be handled.

ls1Ausgeloest writes to the starter list, and the main window reads that table at the same time. The serial event probably fires on a worker thread. So I marshal the call with Invoke when InvokeRequired is true and call it directly otherwise. Invoke blocks, so received is set only after the list is updated.